The initialization method on the pull and push client contracts is misspelled as InitializeParmas, which shows up in every implementation, every caller and the docs. It should be spelled InitializeParams everywhere so the API reads correctly and stays searchable.

PullMain implements IPull, and all its configuration arrives through InitializeParmas, which stores the service config, the shuttle config (passed by ref) and the shuttle params for later members to read. The class summary tells readers to call InitializeParmas first, so the typo is in both the public signature and the docs. Other pull and push implementations carry the same misspelling, and the orchestrating code calls it from PushFiles, ClientPushFile, ClientPullFile and the pull loop.

I could keep the old name as an alias, but this is a plain rename with no change to behaviour, so I am renaming the method in one pass. The signature stays the same: same parameters, same ref on shuttleConf. That touches the interfaces (probably IPull and IPush), every implementation, every call site and the summary text. Anything outside the solution that calls the old name will break and still needs a look. A compile over the whole solution is the real check. A test could also confirm that ClientPullFile still initializes the client before PullFile runs.